The script language can only talk about the ship it runs on. There is no way to name another vessel in flight, and no way to set the flight's target. That means a script cannot exercise any add-on code that reads the player's target, such as docking or rendezvous displays. I want a script to be able to look up another vessel by its name and to write SET TARGET TO with one of three things: a vessel's name, a vessel, or a docking port part. The target should become the game's vessel target. A bad target should fail with kOS-style error text, as other bad lines do.

Right now the script's Set stores every name as a CPU global under "$" plus the name. So SET TARGET TO "x" only creates a variable called TARGET, and FlightGlobals.fetch.VesselTarget is never touched. The function switch has SHIP for the vessel the processor is on, but nothing reaches another vessel. The host now has AddVessel and the start accepts --vessel files, so there will be other vessels in FlightGlobals.Vessels to refer to. The script side has to be able to name them.

I will add a VESSEL("name") function that returns a kOS VesselTarget, which mirrors how kOS itself does it. Both that function and the target code need a name lookup, so I will put it in one helper, OtherVessel. It searches FlightGlobals.Vessels without regard to case and skips host.Vessel, because in kOS a ship is never its own "other vessel". VESSEL with an unknown name throws a KOSException, so the line prints the error and the run goes on.

For TARGET, I considered making it a bound variable that the game reads, but that would spread into the CPU's globals. It is simpler to catch the name TARGET, in any case, in Set and route it to a Target method. Target accepts three inputs. A StringValue goes through OtherVessel. A VesselTarget gives its Vessel. A PartValue gives the part's ModuleDockingNode through FindModuleImplementing, since a docking port is the other usual kind of ITargetable. Anything else, or a lookup that finds nothing, leaves t null and throws. I also reject any target whose GetVessel() is the host vessel. This covers a docking port on our own ship, which the game would not allow as a target either. I only write to FlightGlobals.fetch.VesselTarget and do not add a getter for TARGET. Reading TARGET back would still find whatever global is stored under that name, probably nothing, and that is acceptable for now.

There are some edge cases. VESSEL() with no argument would hit a[0] and fail with an index error, not a mismatch message. I should check whether the caller turns that into error text. The PartValue branch also depends on the part really carrying a docking node, and a part without one falls through to the error. Part flight ids are now unique across vessels because of the partIds counter in the host, so parts from two crafts cannot collide. The header comment should mention SET TARGET and VESSEL("name").

The tests should pin down the following. Boot with one extra vessel, then check that SET TARGET TO "name" (in a different case) sets FlightGlobals.fetch.VesselTarget to that vessel. Check that SET TARGET TO VESSEL("name") does the same. Check that a docking port part on the other vessel sets the target to its ModuleDockingNode. Finally, check that an unknown name, the ship's own name, and a part from our own ship each print an error and leave the target unchanged, and that the next line still runs.